In the proxy installer wizard, loading a second farm database still shows the licence keys from the first one, because the keys only accumulate. Keys saved with spaces around them, such as " K3 ", also come through with those spaces. The licence key list should show exactly the keys of the database loaded last, trimmed.

When the database data is pre-loaded, the code already resets lastDbPreLoadInfo and sets FarmDbInstallationMode back to Create, so that only a readable database turns the mode to join. GatewayLicenseKeys is never reset, though. Each load splits the "Licenses" gateway setting on commas and appends every non-blank piece, so a second load adds its keys on top of the previous database's. The existing comment even says keys are never cleared and that a leading space is kept. I'll clear the list in the same reset block as the mode, before anything can throw, so a failed or unreadable database also leaves no stale keys. I'll add each piece trimmed, since the blank filter drops only empty or whitespace-only entries and passes padded ones through as they are.

For the test, I'll load the full farm database, switch SqlDatabaseName to a second database whose Licenses value is " K3 ,K4", and load again. GatewayLicenseKeys should then equal exactly K3 and K4.